In the timeline editor, an animation curve whose keys run past its row's range is drawn over the rows beneath it. Dropping a preset such as "Slide in" onto a text block makes its Offset curve bleed into the rows below it. A row should show and respond only within its own bounds, so that curves and points past the edge are neither drawn nor hit.

Today a node is clipped, both for drawing and for ClipsOut hit testing, only when it scrolls (AutoScroll, or a nonzero ScrollOffset kept frozen). ClipSides clips left and right, but nothing clips a plain, non-scrolling node on all four sides. A timeline row is such a node, so its curve and key points spill past its top and bottom and can be hit there. Making rows scroll just to get clipping would be wrong, and ClipSides leaves the vertical overflow that causes this bug. So I want a plain Clip property, separate from scrolling, that feeds the same clip flag in drawing and the same !r.Contains(world) check in ClipsOut. Then drawing and hit testing stay consistent.

The layout reader needs a "clip" attribute so the timeline row markup can set it. The row template probably needs the attribute too, and that needs a look. A test should drop "Slide in" on a block, render the host, and find no blue curve pixels between the Offset row's bottom and the bottom of the middle rows.